Adding a top-level course from the course-setup tree does not put the new course into the open tree. The save path only attaches a new node under an existing parent node, so with no parent it either fails or leaves the tree stale until it is reloaded. The new top-level course should appear at the root of the tree right away, and its children should nest under it. The course test should check this directly instead of working around it. The shared ledger-record test helper also needs to keep working now that new customer numbers take ledger entries into account.

The course test in AccountSetTests currently works around the gap. When the parent is "root" it gives AccCourseAdd no FromObj, so the form never touches the tree. It then fills the tree itself through AccCourse.LoadCueTree before adding the child. On the form's side, the save path appends the new node to ArrCue(0), which only exists when a matching parent node was found. I am having the form fall back to the tree's own Nodes collection when ArrCue is empty. That way the test can always pass the tree as FromObj, drop the manual LoadCueTree, and assert right after adding "Top" that tree.Nodes(top) carries that text. The existing checks still hold: "Kid" becomes the first child of that node, and its Layer in AccCourse is 2.

The AddRecord helper needs a separate fix. UserAdd now takes the next customer number from the maximum UserID across AccUser and AccAccRecord together. The helper writes a text UserID such as "U" into AccAccRecord, and under SQLite ordering text probably sorts above every number, so Max would likely return that text and break numbering in any test that adds a customer after seeding entries. Storing unicode(@p1) makes the column numeric. It stays deterministic for the same user string. UserTitle keeps the readable name, so queries by title should be unaffected, though I should check whether any test filters AccAccRecord by UserID with the raw string.

One edge case is two users whose names start with the same character: they would collapse to one UserID. The current tests probably use distinct first letters, but that needs a look.